When a credit note paste fails partway, ImportData swallows the exception. The user sees a half-imported document with no explanation. The failure should reach the caller so the paste handlers can tell the user what went wrong. Rows already added may stay.

ImportData in the credit note class wraps its work in a try with an empty catch (Exception) and a finally. Any failure partway through appending lines, for example bad tax-code data or a field mismatch, stops the import silently. The finally still runs its cleanup, probably including lifting the capital-goods prompt suppression, and the rows added so far remain. The summary comment even documents this swallowing. I want the exception to propagate. A bare throw inside the catch keeps the stack trace and still lets finally run. I am not rolling back the partial rows, because that would need its own design. I also update the summary to say exceptions go to the caller.

Once ImportData throws, its callers need handling. Both paste paths, the whole-document paste with importMaster true and the details-only paste with false, wrap the call and show ex.Message through AppMessage.ShowErrorMessage. The undo SaveState and ResumeCapture calls sit after the try, so they still run and undo capture is not left paused. I should probably check whether anything else calls ImportData, since an unhandled throw there would now surface. A test should pin three things: a malformed DataSet makes ImportData throw, the finally cleanup still happens, and the paste handler shows the message and resumes undo capture.